The podcast chunk parser names its local variables with leading underscores (`_url`, `_link`, `_aurl`), so they read like private fields. Rename them in the usual local-variable style so the parsing method is easier to read and matches the naming cleanup in the rest of the project. Behaviour should stay exactly the same.

The method reads a length-prefixed byte run with `reader.ReadBytes(prechunkLen)` and turns it into text with `ToString(buf)`. It does this three times, seeking past fixed-size gaps in between, then builds a `HohmPodcast` from the three strings. The locals holding those strings carry underscore prefixes. In C# that usually marks a private field, so a reader has to check whether state is kept on the class. The other file being cleaned up has the same problem with names like `_Artist`, `laibraryfile2` and `UnitFileEntity`, which are being renamed to `artist`, `libraryFile` and `matchedFiles`.

I'm renaming them to `url`, `link` and `aurl`, all in camel case. I'm also removing the stray space in the `HohmPodcast` constructor call. I need to check that no field or parameter in this class already uses those names, because that would shadow it. Since only local names change, the read order, the seek offsets and the argument order into `HohmPodcast` stay the same. A parse test on a known podcast chunk should give the same three strings as before.